The results tests create, run and then delete a monitored site called "local". That name is generic enough that a real user could have a site with the same name. Running the tests on a developer's machine could then overwrite that site's settings or delete its cache and saved pages. The tests should use a site name that clearly belongs to the test suite and is unlikely to match anything real. They should still cover the same behaviour: saved pages coloured by viewed time, and a favourite added from the results showing up with its site.

Right now the constructor of ResultsTests calls TestData.Reset and then TestData.DeleteCache("local"). It serves three pages and a PDF from the in-process web server, writes a site named "local" pointing at index.html, and runs it through RunSite. Dispose calls DeleteCache("local") again. The tests read the site's variables file, open SiteResultsTable for "local", and assert that the favourites list shows "local" as the site text. So "local" is a real site name written wherever TestData puts sites and caches, and the setup and teardown both delete its cache without checking anything. I'd need to confirm where that storage lives, but if it is shared with the application, a user's own "local" site would be lost.

The fix is to use a name that only the tests would ever pick. I'm going with "wmtest_site". It is distinctive, marks itself as test data, and is a valid site name, since it's plain lowercase letters and an underscore. I could add a guard in TestData that refuses to delete anything not created by the tests, or redirect all test storage to a temporary directory. Either would be more thorough, but both need changes inside TestData and the app's path handling that I haven't checked. Renaming the site is the small, direct step. It also keeps the assertions meaningful, because the favourites row's first column must now equal the new name.

Every use has to change together: the two DeleteCache calls, WriteSite, the RunSite constructor argument, VariablesFile, both SiteResultsTable constructions, and the Assert.Equal on the favourite's text. If any read is missed, the test ends up reading a site that was never written. Other test classes that also use "local" probably need the same rename. TestData.Reset is worth a look too, in case it removes sites by name or by a pattern that the new name should match.

The tests should keep pinning down the same behaviour as now. In the first test, a.html viewed after its update and b.html updated after it was viewed get different row colours. In the second, a favourite added from the results appears in the favourites list with site text "wmtest_site", the page URL, and a LightYellow cell. Teardown should leave no "wmtest_site" cache behind.